When a font releases the last reference to its atlas, the atlas is hidden and its count is dropped. A load that is still queued for that atlas is not dropped, though, so it can still load or show an atlas that nobody uses anymore. Releasing the last user should also cancel any load still pending for it.

In the release path the code already checks atlasReferences for font.mAtlasName. When the count is exactly 1, it removes the entry and calls UnloadAtlas; otherwise it decrements the count. Nothing touches atlasToLoad here. A name still queued there probably gets processed later and loads an atlas with no references left. The simplest fix is to remove the name from atlasToLoad in the same last-user branch, next to removing the count. The decrement branch must keep the queued load, because other users still need it. I also expect Remove on a missing key to be harmless, but I should check the collection type of atlasToLoad to be sure.

On the bundle side, failed or null loads now leave the loading list, so a later request can retry. A test should cover releasing the last reference while a load is queued: the atlas must not appear afterward, and acquiring it again must queue it fresh.